After a list is filtered with a where condition, clearing a column's filters leaves rows in the grid that are no longer in the data source. Also, a mandatory cell whose value is cleared to null does not make the grid fail validation. Both should behave correctly and have regression tests.

When the grid rebinds, the loop over the data source leaves rowIndex equal to dataSource.Count, which is the first stale row in AllRows. The code then does an extra rowIndex++, so that stale row survives. The removal loop also steps rowIndex forward after each this.rows.Remove(rowIndex). Remove probably shifts the later rows down, so every other stale row is skipped. I will drop the extra increment and remove at the same index in a while loop until AllRows.Count reaches rowIndex. The saved visibleHeight handling stays as it is.

For validation, the loop over unboundMandatoryCells treats the collection as a set of cells. It is probably keyed, so I will iterate its Values so that each ElredorDataGridCell's Text is checked for emptiness.

The tests should pin down two cases. First, four parts filtered to QTY greater than 4, then RemoveFilters on column 1, should show only "P-2". Second, a qty cell set to null and made Mandatory should show empty Text, and Validate should return false.